Many local variables and exception variables in this Excel import and export code have throwaway names: g, te, x11, ok, dtf1f2, xom, ax1 to ax4, ss. Nothing about them says what they hold, which makes the date-parsing fallback, the "200" unit's report export and the row loop that writes to Excel hard to follow and easy to break. I want these locals renamed to say what they are, in the project's Vietnamese snake_case style, with the same cleanup in the sibling forms. Behaviour must stay exactly the same: the same messages, the same stored-procedure calls, the same Excel output.

This is a readability cleanup, so my first rule is that nothing observable changes. In the date conversion for ngay_nhan, the outer catch g handles the numeric-date failure. It then tries the text form, stripping the weekday and parsing, and its own inner catch te shows g.Message + '-' + te.Message + ' ' + z_ngay before returning. Further on, x11 wraps the CPN_BAO_PHAT_NH_EXCEL_1 call and ok wraps a larger block. Both only show the exception's Message. I can give those two the plain name ex.

The nested pair needs more care. The inner catch sits inside the outer catch, so both names are in scope together and C# will not let the inner variable reuse the outer one's name. That means I can't call both ex. I'll use ex_so for the numeric-parse failure and ex_chu for the text-parse failure, which also shows which attempt each one came from. The MessageBox text must come out identical: the same two messages, the same '-' and ' ' separators, the same trailing z_ngay.

In the "200" branch, dtf1f2 holds the result of Fdt_LKE against CPN_BAO_PHAT_EXCEL_CTIET_200, or CPN_BAO_PHAT_EXCEL_CTIET in the other branch. It's detail data, so dt_ctiet fits. xom is the report template name "tim_kiem_excel", so ten_mau. The four floats ax1 to ax4 carry b_nsd.ten_db, ten_dbo and ip, and these get passed to InputExcel. ax4 is never assigned, so it is always 0. Instead of keeping an empty fourth variable, I'll pass a literal 0 in that position. The other three become ten_db_input, ten_dbo_input and ip_input, matching names I'm also giving the float pair in the sibling form that calls the shorter InputExcel overload. The swallowed-exception parse stays as it is. If one of the parses throws, the earlier values keep what they got and the rest stay 0, exactly as today. A comment notes that the code after the branch still runs even when the "200" report step has caught and shown an error. I'm not touching that behaviour.

In Excel_FromDataTable, ss counts data rows and is used as the sheet row offset (ss + 1, since row 1 holds headers). I'll call it i_dong. Before each rename I need to check that no variable of the new name already exists in an enclosing or sibling scope. In the "200" branch there is already a catch (Exception ex) after the InputExcel call. It is a sibling scope, not an enclosing one, and the new ex names in other methods don't overlap with it. i_dong and the ten_db_input family also need a quick check within their methods.

The same pass goes through the other forms. There, kkey becomes ten_cot, i11 becomes i_cot, vu_de becomes so_kien_so, sguato becomes tien_cod, and catch variables become ex. One catch only rethrows, so its unused variable can simply be dropped, which leaves throw; unchanged. tien_cod sits inside the long parameter array for CPN_BP_HK_NH_119_1. I have to rename it in place and keep its position, because that array maps by order onto the procedure's parameters. Other files in the project probably have similar names and will need the same look.

Verification is mostly about compiling and confirming equivalence. The build must pass, which is where any nested-scope name clash would show up. A test should check three things. Importing a sheet with a bad date shows the same combined message. The "200" export calls InputExcel with the same three parsed values and 0 as the fourth argument. The fallback export writes each DataTable row to the sheet row one below its position, under the header row, with text formatting as before.